The grade screen's manager class, and the report and standard models around it, are hard to follow. The helper that fetches a grade's question counts has a yes/no-style name although it returns a pair of counts. The SQL text sits in a variable called `no`. Float and component casts repeat types the values already have, and several methods create placeholder lists or locals only to overwrite and return them. Please tidy these so names say what they hold and the noise is gone, without changing anything the player sees or any query result.

Right now the grade screen loops over arrStandardsID and asks a private helper, isCompleteStandardId, for each grade. The helper is not a predicate. It builds two SQL strings in a local named `no`, one over tQuestions and one over tCompareCard, runs each through Database.ExecuteReader with convertInInt, and returns a List<int> of total questions and distinct questions answered correctly. The caller compares arrComp[0] with arrComp[1] and swaps the character sprite only when they match. The "is" prefix suggests a bool, so anyone reading the caller has to open the helper to learn what the indexes mean.

That name is the main problem, so I'll rename the helper to getGradeQuestionCounts and update the one call inside the loop. The method is private, so every caller is in this class, but I still need to search the file for other uses before renaming. I'm renaming `no` to `sql` for the same reason: it holds query text, and `no` reads like a count or a negation. The query strings, the LIKE patterns, the Replace("'", "''") on gradeStr and the convertInInt call all stay as they are. Only the identifiers change.

While I'm here I'll drop the casts that add nothing. GetComponent<UISprite>() already returns UISprite, so the (UISprite) cast is noise. localScale.x is a float, so (float) on it does nothing. For fBarWidth * fPercnt / 100, fPercnt is compared with 0f and 100f, so it is probably a float and the product is already float. The compiler will tell me if that's wrong, because dropping the cast from a double would not compile. At the end of the enemy setup, tempTexture exists only to be assigned to enemySprite.atlas, so I'll assign the Resources.Load(...) as UIAtlas result directly. If the load fails the atlas is still set to null, the same as today.

I could go further and turn the helper into a real bool, since its only caller just checks equality. But the two counts are the useful data, and a bool would hide them from any later use such as showing "x of y". Giving it a name that says it returns counts is the smaller, more honest fix. I'm also leaving the string-built SQL and the hard-coded indexes alone. Changing how queries are built is a separate job.

The same tidy-up applies to the models this screen sits beside. In the question list manager, operatorName holds a whole formatted question like "a + b = c" or "a > b", not an operator, so I'll rename it quizQuestion in every switch case and remove the same redundant float casts on the gray bar. In the report pattern, standard description and sub-standard description models, several methods allocate a new List, overwrite it with ExecuteReader's result, and return it. Returning the ExecuteReader call directly removes the wasted allocation without changing what the method returns. Other places probably follow the same pattern and need a look.

Nothing here should change behaviour, and that is what a test should check. For a grade whose counts are equal the icon sprite still changes, and for unequal counts or a null result it does not. The bar fill for a given fPercnt and bar width is the same value as before. The zombie atlas and namePrefix are still set from the same random value. Each model method still returns the same list for the same input, including an empty result. A build and one pass through the grade and report screens should confirm that.